Reading a DataPointer to its end does not work. After the last byte is read, CanRead still reports data, and ReadByte hands back the final byte again instead of 0. Appending bytes to a freshly constructed, empty DataPointer also fails. Separately, blank lines inside text saved with TextFile.SaveText should come back unchanged from LoadText.

DataPointer clamps _currentPosition to _dataContent.Length - 1 whenever it moves forward, whether by single steps, by multi-byte moves or by the seek-style clamp. That leaves the pointer parked on the last byte. Peek and ReadByte only check that content exists and is non-empty, so after the final 'Z' in my test they keep returning it. I want the end of the data to be a real position: the clamp should allow the position to equal Length, and Peek and ReadByte should be gated on CanRead, which probably tests position against Length. ReadByte then returns 0 at the end. Concat reads _dataContent.Length directly, which probably throws when a new DataPointer has no array yet. Using Length avoids that, but I still need to check that ReDimPreserve copes with a null array.

The test should pin CanRead being false after the last read and ReadByte returning 0. It should keep the existing checks that ReadBytes past the end gives null and that ToStream still returns the whole buffer. It should also append three bytes to an empty pointer and read 0x1234 little-endian. For TextFile, a round trip of "x\r\n\r\ny" should keep the blank line. The saving side that drops it still needs a look, as does TextDocumentManager, which probably shares the same path.